A swinging Rotator whose pause angle is zero does not swing properly. The target computation divides the current rotation by a zero pause angle, so the swing never heads cleanly to its minimum or maximum limit. Starting a new rotation step can also leave the previous tween running and fighting it. Swinging should work without a pause angle, moving straight to the limit in the direction of travel.

Right now the target rotation is always the next multiple of m_pauseAngle in the direction of travel, plus m_pauseAngleOffset. With m_pauseAngle at 0, m_rotation / m_pauseAngle is a division by zero, so the Floor term is infinite or NaN and the product with zero is NaN. The later Mathf.Clamp into m_swingDegreesMin/Max probably doesn't rescue it, and even if it did, that would be by accident. When m_swings is set and the pause angle is zero, I'll make the target the limit itself: m_swingDegreesMin when m_modifiedRotarySpeed is negative, otherwise m_swingDegreesMax. Non-swinging rotators and nonzero pause angles keep the existing formula. I'll keep the clamp, since it is harmless for values already at the limit.

Separately, m_tween is reassigned on every step without stopping the previous one. If this runs while a tween is still active, two tweens would write m_rotation at once. I'll kill any existing m_tween before creating the new one. A test should pin down a swinging rotator with a zero pause angle moving from min to max and back with finite values. It should also check that calling the step twice leaves only one tween driving the rotation.